When a player triggers an interaction on an interactive segment after its whole animation sequence has already played, the segment tries to start the sequence again. Once every entry has played, an interaction should do nothing, so that late interactions cannot replay or break the finished segment.

Right now InteractionDone only checks playOnEnable. If that flag is off it calls BeginPlayAnimation, even when the index into objectToPlayAnimation has already moved past the last entry. A late interaction after the sequence finishes therefore re-enters the play logic with an index that no longer points at a valid entry. That probably means an out-of-range access or odd extra playback. I want InteractionDone to also require _index to be below objectToPlayAnimation.Length. Guarding at the call site keeps the rule beside the existing playOnEnable rule and leaves BeginPlayAnimation unchanged. The doc comment has to say that a finished sequence ignores interactions.

For the test, the existing interactive-segment world test already waits until props[1] is swaying, which means the sequence is done. I keep a reference to the component when fetching props, and at that point I clear playOnEnable so that only the new index guard can block the call, and then call InteractionDone. After that the test should still see the burst particle play and the runner stay alive.